When the chargeable volume dialog in the export job editor is cancelled or returns nothing usable, the job's existing chargeable volume is wiped. Cancelling should leave the previously entered volume untouched, and only a confirmed, valid result should replace it.

Right now the handler calls m_ModalDialogService.ShowDialog, then at once assigns resultingChargeableVolume cast to IChargeableVolume into the ChargeableVolume property. Only after that does it check whether dialogResult is not OK or the cast gave null, and return. So a cancel, or an output that is not an IChargeableVolume, has already overwritten ChargeableVolume, often with null. The early return was clearly meant to mean "do nothing", but the assignment happens before it.

I'll cast into a local, editedChargeableVolume, guard on that, and assign the property only after the guard passes. Keeping the property assignment and nulling it back on failure would still fire any change notification the setter raises. The same pattern seems to exist in at least two sibling editors in this namespace, so I'll fix those the same way. A test should cover three cases: a cancel keeps the old volume, an OK with a non-IChargeableVolume result keeps it too, and an OK with a valid volume replaces it and still reaches the gross-weight logic on RecordBeingEdited.